When cashier row 7 is at max level, its waiting-queue count does not update. The panel looks for the label under a "bg" child, but the row has "waitNum" directly. Also, after hiring a cashier, the hire button's affordability state stays stale until the panel reopens. Both should refresh correctly.

In the max-level branch for employGrid7, the code looks up "employGrid7/bg/waitNum". The row template has a "waitNum" Text directly under it, and "bg/waitNum" does not belong in it. So GameObject.Find probably returns null, and GetComponent then throws. That stops the queue count from CheckerManager.Instance.CheckerQueueNum(7) from showing. I'll point the path at "employGrid7/waitNum". The test prefab builder should stop creating "bg/waitNum" so that a wrong path fails there too. The other grids' branches still need a look for the same mistake.

After a hire, the code updates EmployCostText, calls JudgmentCashier for the next section requirement, then calls UpdateButtonState. It never re-runs the cash check that Start does, probably EmployButton. A player who can no longer afford the next hire still sees an active hire button. I'll call EmployButton right after JudgmentCashier. That keeps the same order as Start instead of copying the cash comparison inline. A test should hire with just enough cash for one hire and check the hire button reflects the shortfall. It should also check that row 7 at max level shows the queue count without throwing.